The field conversion and record-manager assignment code in AccessorSynchronizer is written against member names that the Act framework we now reference does not have. Field descriptors are checked by a table-name property, and contacts, companies, groups, notes and histories are all given the user through a single manager property. As a result this part of the sync layer probably no longer builds or behaves correctly. It needs to use the framework's current members so that the opportunity status mapping still applies to the right field and every entity type still records its assigned user.

Today the conversion code finds the opportunity status field by comparing `MutableEntityFieldDescriptor.Name` against `GetString(22808)` and `TableName` against `GetString(22830)`. It does this in two places: the flag/status branch and the `Select` that maps text to `OpportunityStatus`. The `CType(1, FieldDataType)` branch also checks `TableName` against `GetString(22906)`, although both of its outcomes return `ToText(o)`. The assignment routine sets `RecordManager = cmp` on Contact, Company, Group, Note and History alike. The framework we build against exposes the descriptor's owning entity as `Target` rather than `TableName`, and it has no shared `RecordManager` property on these entity types. That fits the other renames going in alongside this one, such as `Activities.Add`, `RegardingIDs`, `Fields.Update` and `UserLogin`.

For the descriptors, the fix is a straight property swap. I keep the same string lookups and the same `And` conditions, so the status field is still identified by the same name and entity pair. For the user assignment, the types now split. Contacts, companies and groups take the user object through `GroupEntity`. Notes and histories only store the user's identifier, so they get `AssignedFromGuid = cmp.Guid`. I could look for one common property to keep the uniform shape, but the entity types now differ, so each case has to follow its own type. I also rewrite the comment that says all five types take the user as RecordManager, because it would now be wrong.

The edge case I need to watch is `cmp` being Nothing. The old code simply assigned Nothing to the property. For notes and histories, reading `cmp.Guid` will now throw. I still need to check whether callers can pass Nothing and what the surrounding handler does in that case. The Opportunity case and the other callers of these descriptors are outside this change, but any other use of `TableName` or `RecordManager` in the project probably needs the same treatment.

A test should check that a status field descriptor with the matching name and target still turns each recognised status string into the right `OpportunityStatus`, and that a field with the same name on a different target does not. It should also assign a user to one of each entity type and confirm that contacts, companies and groups hold the user through `GroupEntity`, while notes and histories hold the matching Guid.